Deleting a business object fails with a null reference when the context has no release behaviour configured. Deletion should still work in that case, removing just the object's primary entity as a single deletion. Separately, asking for insertable types breaks when the proxy or its element type is missing. For non-hierarchical services, the lookup should then fall back to the catch-all entry. This matters because contexts and services without release cycles are legitimate setups.

Right now the delete path reads token.Context.Behaviours.ReleaseBehaviour and immediately calls CanDelete on it. Later in the same path it calls GetDeletableReleaseCycleElementTypeEntities on it as well. When a context has no release behaviour, both calls dereference null. The sensible defaults without a release cycle are DeletionMode.Single for the mode, so children are probably not moved up, and a set holding only proxy.PrimaryEntity for the deletable entities. I'll use null-conditional calls with those fallbacks. I prefer that over an early branch that skips the release logic, because the rest of the method (parent detach, permalink removal, storage delete) stays on one path. I'll also extend the existing comment to say what happens without a behaviour.

In GetInsertableDynamicTypesInternal, the lookup dereferences proxy.ElementType.Name unconditionally, so a null proxy or a proxy without an element type throws. I'll compute the key first. It is the element type's name when there is one. When there isn't, a non-hierarchical service uses the "ALL" entry, and a hierarchical service has no meaningful key, so it gets none. With no key the lookup is skipped, candidates stays null, and the code falls to the existing base.GetInsertableDynamicTypesInternal call. I still need to check that the static type dictionary is actually keyed with "ALL" for non-hierarchical services, and that the base call tolerates a null proxy.

Tests should cover four cases. First, deleting with no release behaviour removes exactly the primary entity. Second, deleting with a behaviour is unchanged. Third, a non-hierarchical service with a null element type returns the "ALL" candidates. Fourth, a hierarchical service in the same situation goes to the base result.